Two email-handling problems need fixing. UnSpamify should only strip a real spam marker, but it probably also mangles ordinary subjects that merely contain the word "spam", such as "(Re: spam question) hello". And a message whose entire body is an embedded message (Content-Type message/rfc822) should count as one attached message and be removable, which it probably is not today.

UnSpamify already cleans a tagged subject back to "Subject: Quarterly figures" and drops the X-Spam headers. The matching is probably too loose, though: a leading parenthesised group that contains "spam" seems to be treated as a spam tag and cut off. I want the tag test narrowed to the actual marker form, not a looser keyword check, so the subject "(Re: spam question) hello" survives exactly. The test should assert the full subject line, which also catches partial trimming.

The attached-message counting probably looks only at sub-parts of a multipart body. When the top-level Content-Type is message/rfc822 and there is no multipart wrapper, NumAttachedMessages probably returns 0. The top-level body needs to be treated as one attached message, and RemoveAttachedMessage(0) has to work on it too. I still need to check what the email becomes after that removal, probably an empty or plain body with the outer headers kept. The test pins the count at 1 before removal and 0 after.